When the meeting list is filtered by meeting type only (no time-frame filter), the empty-list message names the wrong type. It uses the search filter's type instead of the selected meeting-type filter. The message should name the type the user actually filtered by, as the other filter combinations already do.

When the list has no items, the code builds MeetingListEmptyStatus from MESSAGES_NOMEETINGITEMS with MESSAGES_FILTERS_OFTYPEX nested inside it. In the branch where IsFilterByMeetingType is set and IsFilterByMeetingTimeFrame is not, the type title comes from MinoVanContext.Instance.SelectedFilterOptionsSearchByMeetingType. The other branches read SelectedFilterByMeetingType, and a comment already flags the mismatch. So the text can name a type other than the active filter, or throw if the search selection is null. The fix is to read SelectedFilterByMeetingType.Title here as well, and to drop the comment, because it no longer applies.

I am not adding a null guard. The other branches dereference the same property directly, and IsFilterByMeetingType should mean a type is selected, though that is worth confirming where the flag gets set. A test should set a selected filter type that differs from the search selection, turn on only the type filter, empty the list, and check that the message contains the selected filter's title.